The sale entry forms and their sibling transaction forms decide between adding and editing by comparing the mode field with the bare numbers 1 and 2. This happens when stamping creator or modifier details, when setting the bill opening balance, and when choosing the SMS action text and template. A reader cannot tell what those numbers mean without tracing them back to the base form, and a typo would go unnoticed. I want these checks to read as named add and edit modes across the affected forms, with exactly the same behaviour as today.

In the save-after handler, a record in mode 1 gets CrtBy and CrtDate stamped with the current user and time. A record in mode 2 gets MdfBy and MdfDate instead. Later, when the bill opening balance is worked out, mode 1 writes BillOpBal onto the bound SaleMst. Any other mode takes the path that updates the database directly. Both SendSMS calls, the one to the customer and the one to the agent, use the same test, nAddEditMode == 1. It picks "Add" or "Edit" and SmsTemplateAdd or SmsTemplateModify. The meaning of 1 and 2 lives only in people's heads. The same literals are repeated in the purchase, challan and other forms, which have the same structure.

I'll compare against a named AddEditMode with Add and Edit members. nAddEditMode stays an int, so each comparison casts, as in (int)AddEditMode.Add. I could retype nAddEditMode itself as the enum, and that would be cleaner. But the field is probably declared on a shared base form and assigned in many places, so retyping it reaches well beyond these handlers. The cast keeps this a pure readability change that can be done form by form. Before relying on it, I need to confirm that Add is 1 and Edit is 2 in the enum. Otherwise creation and modification stamps would silently swap.

Behaviour has to stay identical, including the awkward parts. The SMS ternary treats any mode other than Add as "Edit". The stamping code does nothing when the mode is neither Add nor Edit, or when Salemst is null. I'm not touching those conditions, only how the constants are spelled. The bill opening balance branch keeps its if/else shape. In one sibling form, a comment still says "mode 1" and "mode 2". Those are probably worth rewording so they don't drift from the named values. I should also search the project for any leftover numeric comparisons on nAddEditMode and convert them the same way.

A test should pin down a few things. Saving in Add mode sets CrtBy and CrtDate and leaves MdfBy alone. Saving in Edit mode does the reverse. Add mode assigns BillOpBal on the bound object. The SMS call receives "Add" with SmsTemplateAdd in Add mode, and "Edit" with SmsTemplateModify in Edit mode. A small test asserting that (int)AddEditMode.Add equals 1 and (int)AddEditMode.Edit equals 2 guards the mapping the whole change depends on.